After starting a run and restarting the game, the main menu shows "继续" on intoBtn. Nothing confirms that pressing it actually resumes the saved run in battle. A restarted player should land back in the pet battle, not just see the offer, and a test should guarantee it.

The current test in MainMenuTests starts a run with "click intoBtn", "wait 1", "show" and checks that battlePetCountText reads 3/5. A second run on the same HostSession then only does "show" and asserts that intoText reads 继续 and that agBtn is present. So the test only proves the continue option is offered. It never proves that pressing it restores anything, and a regression where continuing drops the player into a fresh or empty screen would pass unnoticed.

I rename the test to say the run continues. The second session run becomes "show", "click intoBtn", "show", and the existing 继续 and agBtn assertions stay. Because the output holds both dumps, I check only the text after the last "[HeroPanel]" and require "[PetBattlePanel]" there. That ties the check to the state after the click. It assumes each dump contains a HeroPanel marker, which I still need to confirm.